The main window still depends on the old camera library types for the camera set, the camera list entries and the per-camera controller. We are moving the whole UI onto the new camera SDK, and it has to compile and behave against that SDK alone, with no references left to the old camera or naming assemblies. The camera list box, display-item lookup and licence-based restriction setup should work the same as before, just on the new camera types. Fields that only existed for the old library and are no longer used should go.

Right now this part of MainForm names its camera types through fully qualified global references. The camera set field CameraSet2 is typed as MX3Controls.CameraList. ApplyLicenseRestrictions sets the static Restricted flag on that same class. FindDisplayItem, AddCameraToList, RemoveCameraFromList and SelectCameraInList all take a FileNaming.CameraControl. There are also two fields, deviceList (a FileNaming.FtpClient) and cameraMonitor (a CameraMonitor), which belong to the old setup.

The other MainForm partials and PanelGrid are switching to aliases at the top of the file, CameraControl for CameraControl2.CameraController and CameraList for CameraSdk2.CameraController. That way their short names keep compiling. This file spells the types out with global:: instead of relying on usings, so aliases elsewhere don't help it. I'll keep its existing style and retarget each qualified name. The camera set and the Restricted flag move to CameraSdk2.CameraController. The four list helpers take CameraControl2.CameraController. Their bodies only call GetName and IsEngaged, so I expect those to exist on the new controller. I still need to confirm that, along with the Device comparison inside FindDisplayItem. scriptSettings stays on MX3Controls.TB3MasterPanel, because that control isn't part of this move.

I'll drop deviceList and cameraMonitor rather than port them. Before that I have to search the other partials and the designer code for any remaining use, since a stray reference would break the build. Elsewhere the migration brings behavioural renames I have to line up with. Camera entries become CameraInfo. The timer accessors become properties: BusyCount, IntervalTimeSpan and TimeUntilNextTick. The bulb handler now decides idle versus active from Started instead of Completed, which inverts the test. I should check that the exposure-time event still produces the right active/idle transition.

For verification, the project must build with the old camera and naming assemblies removed. A manual pass should then show cameras appearing in the list box with their [Disengaged] suffix, being removed and being selected as before. The Restricted setting should still be applied on the new camera set type at startup.